CdcConnector currently accepts a retry count as a signed integer, so callers can pass a negative number, which has no sensible meaning for how many times to retry. The constructor's type should rule out negative retry counts so that misuse is caught at the call site rather than at runtime.

Right now CdcConnector stores retryCount as an int and takes it as an int in its constructor, next to the two timeouts in milliseconds. Nothing stops a caller from passing -1. How the retry loop reacts to that still needs a look: it probably skips every attempt or behaves in some other surprising way. A retry count is never negative, so the cleanest fix is to make the field and the constructor parameter uint and let the compiler reject negative literals. I prefer this to a runtime guard that throws ArgumentOutOfRangeException, because the type itself then documents the contract. I keep the timeouts as int for now, since SerialPort's timeout properties take int.

Any code that compares retryCount with an int loop counter or does arithmetic on it may need a cast or a uint counter. Callers that build a CdcConnector from int values, such as configuration, need explicit conversion, and those call sites in other files must be updated. A test should construct the connector with zero and with a positive count and check that the number of attempts is right in each case, especially that zero still allows the first try if that is the intended meaning.